In the AFK training input logic, the local that holds the current weapon's attack data is named `attack_`. That is easy to confuse with the `attack` input flag set just beside it. Give it a clear, distinct name so readers can tell the weapon data from the flag at a glance, with behaviour unchanged.

In this method I pull the current weapon from `player.GetCurrentWeapon()` and keep its `m_shared.m_attack` in a local called `attack_`. A few lines down I assign `attack = !player.InAttack()` and `attack = true`. There `attack` is the input flag, and the two names differ only by a trailing underscore. The crossbow branch reads `attack_.m_requiresReload` and sets `attack` in the same block. A one-character slip there would still compile and quietly break the training loop. I rename the local to `weaponAttack`. That says what it holds and cannot be mixed up with the flag.

Changing the flag's name instead would touch every place it is used. The local lives only in this method. Its uses are the null check, the `m_requiresReload` test and the `m_bowDraw` test. The null early return, the resting check and the branch order stay exactly as they are. Since behaviour is unchanged, a test only needs to confirm that crossbow reload and bow draw cycling still work as before.